When PMB5 styles are imported, a NULL column in a row does not come through as empty. The row instead picks up the value left over from the previous row, or from whatever was held before the import ran. That stale value, including a stale style name, is then checked and saved against this row's style. The same happens for style records, style settings and style text. Each imported row should stand on its own, so that a NULL column means no value.

Each loader in this module walks dt70.Rows and copies a column into the shared structure only when it is not DBNull. The loaders use udtStyle for style records, udtSetting and udtMeas for settings, and udtStyleText for text. Nothing clears these structures between rows. So a NULL StyleName leaves the previous row's name in udtStyle, and the settings or text get checked and saved under the wrong style. The existing comments even warn about this carry-over. The fix is to start each structure afresh at the top of every iteration, right after dr70 is fetched. In the style loop that means a new NewStyle. In the settings loop it means a new NewStyle, NewStyleSetting and Measures, plus resetting gdCapDiff to 0, because that global probably also carries per-row state into the save. In the text loop it means a new NewStyle and NewStyleText. I'm doing this per row rather than adding an else branch to every null check, because there are many fields and a blanket reset can't miss one.

The warning comments then become false and need rewording, and the sibling importers for JALTELIX5, PMT5 and PM6 get the same treatment so the behaviour is uniform. One thing to watch: any field the save code relies on now has its type's default on a null, not a leftover value. A test should import two rows where the second has a NULL StyleName or setting, and assert that the second row's field ends up empty. It should also assert that nothing is saved under the first row's style.